The calendar's keyword handler (年始, 年末, 月始, 月末, 今日, (未定), 空白) keeps its working date in a local named `tpDate`. The name does not say what the value is, and it reads like a leftover from some other use. The formula loop in the variable calculator has the same kind of problem: its error-message output is named `expr`. Anyone reading either routine has to work out what the variable holds. The request is to give these locals plain, descriptive names, with no change in behaviour.

In the keyword handler, `tpDate` starts as `DateTime.Today`. The year and month keywords overwrite it, write it into `_keyDate` and call `justify()` so the grid moves to show the picked date. The two sentinel keywords set it to `DateTimeConstant.DATE_UNDEFINED` or `DATE_EMPTY` and leave the grid where it is. An unrecognised keyword falls through with today's date. In every case the value ends up in `SelectedDate`. The local is simply "the date being chosen", so I'm renaming it to `date`. It is local to this method and doesn't clash with `KeyDate`, `_keyDate` or `SelectedDate`. Apart from the rename I'm leaving everything alone: the 月末 computation (first of the month, plus one month, minus one day) and the case where 今日 uses the initial value. The comments already describe this behaviour correctly.

In the calculator, the last out parameter of `ExprEvaluator.evalExpression` is named `expr`, but from how it is used it probably holds an error message. I'm renaming it to `errMsg`. The value is still discarded, and a failed evaluation still leaves the variable with its previous value. Neither rename can affect behaviour, so no new test is needed. If there are existing tests for the keyword results (for example 月末 in February or the sentinel selections) and for formula evaluation order, they should keep passing unchanged.